The three settings dialogs this screen opens modally (closing-day, tally settings and work-schedule) are never disposed after the user closes them. A modal form is only hidden on close, so its handles and resources linger. Each dialog should be disposed as soon as it closes.

Today each click handler creates its dialog, shows it with ShowDialog(this) and returns. The forms are FormSimebi(257), FormSyukeiSetting(273), and FormTaiseiSet(256) with commit set to true. WinForms does not dispose a form shown with ShowDialog when it closes; it only hides it. Every open therefore leaves a form and its controls behind until the finalizer runs. Other screens and the license/help helpers have the same problem and get the same treatment, so this screen should follow suit.

None of the handlers reads anything from the dialog after it closes, so I can call Dispose directly after ShowDialog. I considered a using block, which would also cover an exception thrown inside ShowDialog. I keep the plain Dispose call to match the pattern used in the other files. The disposal test should probably open this screen, click the buttons that open these three dialogs (likely btnShime, btnSyukei and btnKinmu), cancel each one, and assert that each dialog is disposed.